The level, tutorial and building test classes each carry their own private helper for starting a level: make the Bob profile, set the level, load the game scene and click past the start panels. The copies have drifted apart. One can skip the start clicks, one guards against starting twice and also sets tutorials, mode and the highest open level, and one does neither. The buildings tests also keep a private helper that captures console output. I want one shared way to start a level and capture output, so that every test class starts a level in the same way.

Right now LevelTests has a private PlayLevel(bool pressStart = true). It calls StartWith("Bob"), sets Player.I.CurrentLevel to 1, loads "Game_temp", waits 3, and, when pressStart is true, clicks StartPanel/Ok, waits 2 and clicks StartMessage/Ok. TutorialTests has Play(level, tutorials, mode). It keeps a started flag so a second call in the same test, as in the Tutorial16 test, does not make the profile again. It also sets TutorialEnabled, CurrentMode and MaxAvailableLevel, and it always presses start. BuildingsTests has its own Play(level), which calls StartWith every time, and a Printed(Action) helper that swaps Console.Out for a StringWriter.

These are the same routine three times with small differences, and the differences are where bugs come from. The plan is to put one PlayLevel into HostTest, the base class all three already extend. It takes the level, then tutorials (default true), mode (default Mode.Standart) and pressStart (default true). It makes Bob only if the host has not been started yet. The started flag moves into HostTest and is set inside Start(), so it tracks whether host.Start has actually run, not whether a play happened. Printed moves to HostTest as a protected static helper, and HostTest needs a using for TimeManagerEngine, where Mode probably lives.

I could have kept LevelTests' zero-argument form and hard-coded level 1, but the tutorial and building tests need other levels. A level parameter with no default makes every call state its level, which reads better. pressStart has to be a named argument because it comes last. The Intro test's call becomes PlayLevel(1, pressStart: false).

This does change behaviour in LevelTests. It now sets TutorialEnabled = true, CurrentMode = Standart and MaxAvailableLevel = level on every play. Level 1 may have a tutorial. If so, it would now appear and could block clicks, or take a step, in tests like Click_WithoutResourcesOrWayShowsItsPanel. The building tests on levels 2, 3 and 4 are exposed to the same risk. TutorialTests shows that levels 2 and 4 have tutorials, and Tutorial02 blocks input. I still need to check whether level 1 has a tutorial and whether those building tests were relying on tutorials being off. Otherwise they need tutorials: false. ModeChange_SendsToTheMapAndTheTutorialSwitchNeedsATutorial asserts that TutorialSwitch is null on level 1, which suggests level 1 has no tutorial. I should still confirm it.

The other edge is test classes that call Start() or StartWith on their own before PlayLevel. Because started is set in Start(), PlayLevel will not create Bob a second time. I should check that StartWith goes through Start(). The lines I am working from suggest it does, since StartWith makes the profiles through the first-launch panel after the host has started. Setting MaxAvailableLevel to the requested level also changes the map state that Finish_SavesStarsOpensTheNextLevelAndContinuesToTheMap checks. That test then checks that level 2 opens, which should still hold because it starts from 1.

There are no new behaviours to test. The existing suites are the check. All LevelTests, TutorialTests and BuildingsTests should pass unchanged apart from the call sites. In particular, the Tutorial16 test, which plays twice, should still not recreate the profile, and the intro test should still see gameTimeScale at 0 with StartPanel up. Any BuildingsTests test that uses Printed keeps its old assertions.